The life-support test still describes an older station model. It removes the solar panels, drains and refills the power network with the "empty" and "fill" commands, and expects oxygen to appear in the largest room. Life support now probably works differently: it draws on the water line, fills the oxygen line it sits on, and a vent on that line passes the oxygen into its own room. The test should check that chain, including that life support stops filling the oxygen line once the water tank is gone, so a regression anywhere along it is caught.

The current test picks the room with the most cells, removes every solar panel (item 76), reads the power network from channel 1 at the life-support cell (item 13), and sends "empty" and "fill". It then expects room oxygen to fall while power is gone and to rise within 30 frames of refilling, with the power amount dropping below 100. Nothing in it involves water, the oxygen line or a vent, and the room it checks is simply the biggest one. That is not the room a vent serves, so under a vent-based model the assertion about that room no longer tests anything meaningful.

I plan to rebuild the test around the actual chain. I find the life-support cell, the first vent (item 99) and a water tank (item 47), which I locate by scanning room cells. I read the oxygen line from channel 6 and the water line from channel 4 at the life-support cell, and take the room from roomID at the vent. First I assert that the vent sits on the same oxygen line as life support, because otherwise the rest of the test proves nothing.

Water has to decline in a way I can measure. The ice processor probably keeps topping up the water line, so I clear ice (inventory item 0) with editItem first. Then I record the water amount, zero the oxygen line and the room's oxygen, and run 60 frames. After that, water should be below where it started, and both the oxygen line and the room should be above zero. Zeroing rather than relying on starting values keeps the test independent of however much oxygen the station launches with.

For the second half I remove the water tank with CommissionItemChange, zero the oxygen line again, and run another 60 frames. The line should stay at exactly 0. I leave room oxygen out of this check, because crew breathing makes it hard to pin down, and the thing that matters is that life support stops producing without water. One thing to confirm is that removing the only tank really empties the water line rather than leaving stranded water that life support could still use. If it does not, the final assertion would fail for a reason unrelated to the behaviour being tested.